The licence key check lives in two places: the startup registration check in App and the OK button of the License window. Each copy has its own input preparation and its own embedded signer key. They already carry comments saying they must match, and they can drift apart. Then a key the dialog accepts could be rejected at the next start, or the other way round. Please make both places use one shared check, so they always agree on what a valid licence key is, and so a future change to it has only one place to go.

Today the licence verification exists twice. In App, the registration routine checks IsInternetConnected and then prepares a key string from the file at SJConfig.GetPublicKeyFileName(). It does this before it even looks at configuration.UserProfile.RSASign. If RSASign is empty, it goes the PGP.PGPTools.CheckKeyLicense() route. Otherwise it calls CipherTools.Verify with that prepared string, the stored signature, and a long signer-key literal written inline in the call. The License window's OKButton_Click repeats the same file read and the same normalisation. It keeps its own copy of the signer key in a private SignerKey constant and calls CipherTools.Verify the same way. A comment there points back at App.CheckRegistration and says it must match it.

The real problem is that the two copies are kept in step only by those comments. Nothing in the code makes them agree. If one copy changes its preparation steps or its key literal and the other does not, the window and the startup check stop agreeing. The user then sees a key accepted in the dialog and rejected later, or rejected in the dialog even though it would pass at startup. I want one definition that both callers use.

I'll add a public static method on App, VerifyLicenseKey(string sign). It does the file read, the normalisation and the CipherTools.Verify call with the single signer-key literal, and it returns the result. App's else branch calls it with RSASign. The License window calls App.VerifyLicenseKey(sign) with its trimmed LicenseKeyText. Another option would be to keep the SignerKey constant and share only that. But the input preparation would still be duplicated, and that part is just as likely to drift. A separate helper class is another option. It would be heavier than needed, since the window already refers to App in its comments, and a static method on App is the smallest shared home. The window then no longer needs its SignerKey constant or the System.IO and System.Text usings. I'll remove them, after making sure nothing else in that file uses them.

One behavioural detail needs a decision. The file read used to run before the RSASign empty check. Once it moves into the helper, it runs only on the branch that actually verifies. So when RSASign is empty, a missing or unreadable key file no longer throws there. That seems right, because that branch never used the string. Still, it is a change, and anything that relied on the early exception would probably need another look. On the verify path, a missing file still throws from inside the helper, as it did before in both places. Neither caller catches it, so that stays as it was.

The error handling around the call stays where it is. App still shows ErrorInvalidKeySignature and returns. The window still shows the same message and puts focus back on LicenseKeyText. The refactor should not change which message either caller shows. I should also search the rest of the project for other inline copies of the signer key or of the same preparation steps, and move them to the helper too.

A test should pin down that the two entry points agree. For one configured key file, the same signature string should give the same result from VerifyLicenseKey whether it comes in through RSASign or through the dialog text. A known bad signature should be rejected by both. A second test should show that the empty-RSASign branch no longer touches the key file.